The widget classes in this file still call the UI manager, the definitions table, the camera helper and the dialog content base through unreadable names. Those symbols are being given readable names across the project: the UI manager becomes GameGui, with its singleton, fonts, fill and text drawing, and the dialog content base becomes DialogContent, with its content checks. This file has to follow so the build still compiles and a reader can see what the list box, the list row and the dialog picture actually call. Behaviour must stay exactly as it is.

Right now the list box in this file sets its LineHeight from the font that the UI manager hands back for the given flags, plus 2. It builds each row's layout through the manager's singleton, fills the selected row's background with a definitions color passed through an alpha helper, and draws each row's text layout with the normal color. The wrapped list passes the mouse position from a camera helper to the clicked row. The dialog picture derives from the dialog content base and overrides three members: one says whether it has content, the other two give its scaled width and height. All of these calls go through unreadable identifiers.

The other partial files of the UI manager already declare the class as GameGui. In them the unreadable methods become FillRect, DrawTextLayout, GetFont and DrawText, the dialog path takes a DialogContent and calls HasContent, GetContentWidth and GetContentHeight on it, and the singleton appears as Singleton. Once those declarations change, every call in this file breaks. So the work here is a matching rename, not new logic. The file header comment names the manager too, so it needs the same update, or it will point readers at a name that no longer exists.

I map each call to the new name where the other files confirm it: GameGui.Singleton for the instance, GetFont, FillRect, DrawTextLayout, GameDefinitions.Defs for the definitions table, DialogContent as the base class, and the three content overrides. For ApplyAlpha, GetNormalColor on the row-color helper and UiCamera.GetMousePosition, the declarations are in files I can't confirm from here. I need to check that they actually land under those names before I rely on them. Identifiers that are not being renamed in this pass stay as they are: the row layout builder, the line-height method on the font and the atlas accessors. I do not invent names for them.

The overrides need care. If I rename the base's virtual methods and miss one, the old-named method no longer has a base method to override, and the compiler rejects it. With `override` kept on each one, the compiler catches a mismatch, which is why renaming them in place is better than adding new methods beside the old ones. The content check itself stays as it is: it returns true only when atlas is non-null and sprite is at least 0. This matters because the manager's dialog path falls back to the plain message dialog when the check fails. The width and height expressions stay the same too, truncated to int after scaling.

Other callers also have to move together: anything that subclasses the dialog content base, and anything that reaches the manager's singleton by its old name. I should search the project for the old identifiers after the edit. Partial classes split across files make a half-done rename easy to miss.

A test should check that a dialog picture with a null atlas or a negative sprite reports no content, so the dialog falls back to the plain path. With a valid sprite, the reported width and height should equal the sprite's dimensions times scale, truncated. For the list box, after filling it with items, ItemCount should equal the item count and LineHeight should equal the font's line height plus 2.